The citations grid below the tabs has no Select All or Restore commands of its own, and the details pane is never shown, because the split container shows only the tab panel. Users cannot check every citation at once or bring removed authorities back from the detail view. Restoring with nothing checked should behave like the pane's removal, which acts on every authority when no citation is checked: it should bring back every removed authority. The active grid should then refresh so the restored entries show up.

Today the detail control holds only the citation grid. Its Select All and Restore handlers are probably orphaned. TabCommandDetail_OnRestoreClick already calls Global.RestoreAuthorities for the current identifier record and then clears the checks, but nothing raises it. In the parent control the split container keeps only Panel1 visible, and PanelDetails is never placed into Panel2. So the detail grid, and any bar I add to it, would stay out of sight.

I mean to add a small command bar docked to the top of the detail control, above the grid. It holds a Select All check and a Restore button. Like the tab page command bar, it only raises events, and I can reuse TOAGlobal.EnabledEventHandler so that the existing handler signatures fit. The wiring goes where OnDetailGridRowChanged is hooked, removed before it is added so that repeated setup does not subscribe twice. Restore has an edge case. With no citation checked, CheckedRowCount is 0. Restoring for the current record would then do nothing useful, so in that case the control raises an OnRestoreAuthorities event and returns, and the parent's existing AuthorityBaseControl_OnRestoreAuthorities path handles it. I prefer that over calling the global restore directly, because the parent also resets the detail view mode. I will add ActiveBaseControl.RefreshGridControl() to that parent handler so the restored rows appear. In the parent designer, PanelDetails needs the DetailBaseControl added, Panel2 must hold PanelDetails, and PanelDetails needs its own SuspendLayout and ResumeLayout.

A test should check three things. Restore with nothing checked raises the event and refreshes the active grid. Restore with checked citations restores only those and clears the checks. Select All sends 1 when checked and 0 when unchecked.